Test fixtures that start the site against a fresh temporary data folder cannot put files into that folder before the site launches. The site then seeds everything itself on first use. Fixtures need a way to pre-populate data before startup so tests can run against prepared state.

Right now SiteFixture picks a free port and builds a unique DataFolder path under the temp directory. It then launches start.sh through bash with output going to DataFolder plus ".log", and waits until the site answers or gives up. Between choosing DataFolder and starting the process, nothing lets a derived fixture act. Anything it writes afterwards lands after the site has already seeded its defaults on first use. Rows added later, as with AddRows in the new Family B tests, work for some data, but some state probably has to exist before startup.

I'll add an empty Protected Overridable PrepareDataFolder and call it right after DataFolder is assigned and before the ProcessStartInfo is built. A subclass hook fits better than a constructor parameter because the fixture is created by the test framework. Being a no-op by default, it leaves the current behaviour unchanged. Overrides should not assume the folder exists yet, and they should write only what they need, since the site seeds the rest. A test should check that a file written in an override is visible once the site is up.